When a shape is 8 px wide or high or less, the display shows a resize cursor and picks an edge handle even when the mouse is nowhere near that shape. Thin shapes should only react when the pointer is actually over them. Otherwise hovering elsewhere shows a misleading cursor and may start an unintended resize.

The hit-test routine first checks for thin shapes and only then moves on to the body and corner tests. The four thin-shape branches look only at objWidth or objHeight against threthold (8) and compare objLeft or objTop against thresholds built from it. None of them checks where the pointer is. So a narrow or flat shape claims the event, sets _roiMoveDirection to RIGHT, LEFT, BOTTOM or TOP, switches the cursor to SizeWE or SizeNS and returns 1, wherever the mouse sits. The ordering comment says these tests must stay first, so I won't move them. Instead, each one should also require that the pointer is inside the shape.

I'll compute the check once from point, which is probably in the shape's local coordinates, as X between 0 and objWidth and Y between 0 and objHeight, with both ends inclusive. Edge pixels then still count on zero-width or zero-height shapes. I'll add it to all four conditions rather than wrapping the block, so the else-if chain keeps falling through to the later tests as before. Whether those later tests already limit themselves to the pointer still needs a look. A test should pin down three things: a thin shape with the pointer outside it no longer returns 1 from these branches, a pointer inside still gets the same edge handle as before, and a pointer exactly on a boundary counts as inside.